The fuzzy c-means routine gives unreliable memberships. Its iterations share U, center_v, obj_fcn_v and tmp, yet they run at once, so results depend on thread timing. Each point's memberships can fail to sum to one. Clustering must be reproducible and correct.

At present the fcm loop hands its max_iter iterations to Parallel.For with MaxDegreeOfParallelism of 4. Every iteration calls stepfcm on the shared U and writes obj_fcn_v into obj_fcn[i]. It copies center_v into center, then sets U to tmp. All of these are shared across the iterations. Fuzzy c-means is iterative by nature: an iteration needs the membership matrix the previous one produced. Running iterations concurrently is therefore wrong, not just racy. One thread can read U while another swaps in tmp, so U_v can end up as a mix of updates.

I could lock the body, but that only forces a serial order in a roundabout way. A plain for loop from 0 to max_iter states the dependency directly. The copy into U_v afterwards stays the same. A test should run fcm repeatedly on random data, ten clusters and two iterations as SOLVER does, and check that each column of U_v sums to 1.